After a successful DTM catalogue update, the catalogue's Updated event carries a summary text such as "N DTM(s) with M device type(s) found." The application's update action shows any text it receives as an error. So every successful update looks like a failure to the user. A successful update should report no error text.

Today the catalogue raises Updated with a formatted summary that counts the DTMs and the sum of their device types. The consumer in the application treats any non-empty message as an error to display. That means the text itself is the bug. Changing the consumer to parse or ignore the summary would be fragile. The simpler fix is to make the runtime catalogue pass string.Empty on success, since the message channel already means "error text" to the only listener that matters.

The existing application test only counts how often Updated fires, with an int incremented in the handler. That cannot catch this. I will collect the messages in a list and assert that it is exactly one empty string. This pins down both that the event fires once and that no error text comes with it. A short comment will explain why empty matters. The other assertions stay as they are: no handled exceptions, plus the catalogue queries by DTMType.